The configurator links the wrong things on machines with more than one SQL Server instance or an unusual setup. A service whose configured host names SQL2019 can be matched to an instance called SQL, because the instance name only has to appear somewhere in the host. A relative DataDir in a service's config is resolved against whatever the current working directory is instead of the service's own folder. Updating a database is also attempted when no installation directory is known. Each service should be tied to its own instance and read its own INI, and the update should be skipped when the directory is unknown.

Today the service lookup for a local instance takes the first service whose DbIniConfiguration server string contains the instance name, ignoring case. So "SQL" is found inside "HOST\SQL2019", and any instance name that happens to appear in the machine name matches as well. I want to compare the instance itself. I split the configured host at the first backslash and take the part after it. If there is no backslash, the host names the default instance, so I compare against the default-instance name constant, which the class probably already uses to build serverName. The comparison is an exact, case-insensitive match. The machine part of the host plays no role, so ".", "(local)" and the real machine name all behave the same. A host ending in a bare backslash yields an empty instance part. That is not the default name and will not match. I keep the existing restriction that only services with a DbIniConfiguration take part.

Resolving the INI path has a similar root cause. `Path.Combine(dataDir, ...)` leaves a relative DataDir relative, and it is then resolved against the process working directory. I add velvavikWinDirectory as the first segment. Path.Combine discards the earlier segments when a later one is rooted, so an absolute DataDir still works unchanged and I do not need to check for it myself.

In UpdateDatabaseAsync the guard only checks that VELVAVIKInstallationInfo is not null. If VelvavikWinDirectory is empty, the `Path.Combine` call collapses to a bare "DbInit.exe", which would run from the working directory. I widen the guard with `string.IsNullOrEmpty` on that directory, reached through null propagation, so both cases skip the update. Tests should cover these cases:
- Instances SQL and SQL2019 each pick their own service.
- A host with no instance part maps to the default instance.
- A relative DataDir finds the INI under the service folder whatever the current directory is.
- An absolute DataDir is still honoured.
- An empty installation directory causes no DbInit call.